Removing a destroyed tank leaves it in the per-side player and enemy lists, so later targeting can still see a dead tank. When every enemy field object has been searched, the PLAYER entry for all-search targets may also be missing, and its lookup can fail. Both should behave correctly.

The tank removal routine returns early if _listTank is null. Otherwise it walks _listTank backwards, removing the tank and clearing any other tank's attack target that points at it. It never touches _listPlayerSide or _listEnemySide. Any code that reads those per-side lists therefore still finds the removed tank. I fix this by removing the tank from both lists right after the null guard. List.Remove is a no-op when the item is absent, so I don't need to know which side the tank was on. I should still check that neither list can be null at that point.

In the all-searched branch, the loop over _listFieldObject probably adds into _dicAllSearchTarget_fieldObject[PLAYER] without checking that the key exists. I create an empty list for PLAYER first, mirroring the dictionary-of-lists pattern. Tests should check that a removed tank is gone from both side lists, and that the all-searched path runs without a prior PLAYER entry.